Two gameplay paths lack coverage, and both have a fault. A level bought with credits, but not yet won, should pay the full gold reward when won with gold. It should then record gold and open the next level. On phones, the follow camera should turn only while the player is dragging. At present a plain touch still lets mouse-axis input swing the camera's yaw. Both need tests so they stay fixed: players lose rewards, and the camera drifts on a tap.

MainLevel stores the best medal for each level in Position, with 0 for none, 1 to 3 for the medals and 4 for a fail. A level unlocked with credits is stored as 5. The reward checks only list 0, 2, 3 and 4, so a first win on such a level probably falls through to the reduced repeat payout. I am adding 5 to each of those branches. My test sets GolfCar_Level2_Position to 5, drives Level_GolfCar_2 and finishes with a gold result. It then checks five things: the main text reads GOLD, Money shows GoldMoney, the stored position becomes 1, and in the menu the level-2 sprite is Gold and the level-3 button is active. That pins the reward, the save and the unlock together.

In SmoothCameraFollow, the branch that adds Input.GetAxis("Mouse X") to x checks only that the pause panel is closed, the Control setting and that the object's name lacks "Split". It ignores Rotate. So on a phone, any mouse-axis input moves the camera even while Rotate is false. Rotate already tracks whether the player is dragging, so gating on it is the smallest fix and needs no new state.

The existing phone test only loaded a golf level and checked the Rotate flag. That never showed whether the camera actually moves. I am changing it to drive Level_GTR1 and press key 6, probably to reach the view that reads the mouse axis. It records the yaw, then sends a touch Began with Mouse X input and asserts that Rotate stays false and the yaw is unchanged to 3 decimals. After a touch Moved on the UI, Rotate turns true and the same axis input must change the yaw. A touch Ended then clears Rotate again.